Several game tests cannot play through puzzles whose input isn't in the game yet: the rooftop spell floor, the 1F door switches and others. They skip ahead by jumping straight to the solved screen. Once those puzzles can be played, the tests should solve them through real input, so the puzzle logic itself gets checked.

The shared test base has a `Jump(screenNo)` helper. It sends `OnScreenButton` to the PanelWall, waits until `ApplicationController.nowScreenNo` matches, runs a frame, then waits for `onMoveLock` to clear. It exists only for puzzles with no input in the game. Now the rooftop floor parts (screen 120) and the 1F door switches (screen 614) get real button handlers, so I'm moving the tests that still call `Jump` onto those handlers. For example, the rooftop test turns the four parts until the lock opens and waits for screen 123. With no callers left, I'm deleting the helper rather than keeping it around, which also stops new tests from skipping puzzles.

Each test should check the near miss as well as the solve. One short of the answer, the screen stays put and the event stays off. Then the final input moves to the solved screen. No other uses of `Jump` remain in the project.